The nested data-record class inside ResourceBase has an opaque name, av, which says nothing about what it holds. It appears in the field declarations for current, original and backup data, in both constructors, in Clone, and in the BeginEdit, CancelChanges and AcceptChanges paths. Anyone reading or extending the entity has to work out what av is before they can follow the change-tracking logic. The sibling entities have the same problem with similarly cryptic names. The record type should have a descriptive name that says it holds the resource entity's data, and the entity's behaviour should stay exactly as it is.

Right now ResourceBase keeps its column values in a nested, serializable, protected internal partial class called av, which implements ICloneable and ICloneableEx. Three fields use that type. entityData holds the live values, _originalData holds the snapshot taken at AcceptChanges, and backupData holds the pre-edit copy taken during BeginEdit. The type also appears in both constructors, in Clone's temporary record, and in the "as av" casts after each Clone call. The name tells a reader nothing. The XML doc comments even refer to "T:av" and "the av record", which makes the code harder to follow without making it any clearer.

I am going to rename av to ResourceEntityData throughout this file. The name follows the entity, so it lines up with the names I am giving the sibling records: ProjectEntityData in ProjectBase and WidgetInstanceEntityData in WidgetInstanceBase. Another ResourceBase-shaped file uses au for its record, and that one becomes ResourceEntityData too. I considered two alternatives. One was a single shared base record type. The other was to keep the short names and add comments to explain them. The first would change the class structure and the serialization shape, which is far more than a naming fix needs. The second leaves every cast and declaration just as unreadable as before. A straight rename keeps the partial, Serializable and EditorBrowsable(Never) attributes and keeps the interfaces unchanged.

The cast sites matter, and I have to update all of them. In BeginEdit, CancelChanges and AcceptChanges the code uses "as av" on the result of Clone, which returns object. If I miss one of those, it will not compile, so the compiler catches it. That is better than a silent null, which could only happen if a different type were named there. Because the class is partial, any other partial declaration of av elsewhere in the project has to be renamed as well, or the rename splits the class in two. I still need to search for that. Anything that reaches into the protected internal type from outside the class needs the same check. One more point: the record is marked Serializable, so if serialized entities are ever persisted with binary formatting, the changed type name can affect how they deserialize. That is worth a look before I finish.

Some text does not affect compilation but should still be consistent: the doc comment "T:av" on the constructor and the prose comment calling it "the av record". The wider sweep also updates a region label in another file. A comment in one sibling file, ProjectBase, still describes Clone "of ap", so I should decide whether it gets updated in the same pass.

Tests should show that behaviour is unchanged. I would create a ResourceBase, call AcceptChanges, change a property, and check that CancelChanges restores the earlier value. I would then check that a BeginEdit followed by CancelEdit brings the column values back. Finally, I would check that Clone copies ResourceId and BusinessId into a separate instance, so that editing the clone does not change the source.